The response service's tests do not cover two reply shapes from the reinsurer. One is a reply whose benefit carries a status code the service does not recognise. The other is a reply that is not a valid response document at all. The first should leave the case Pending with a retry message. The second should fail the case with a clear "invalid response" message. The polling test should also show that a Pending case that has already used up its retries is not picked up again. Without these cases, regressions in status handling and retry limits can slip through.

The `RepliesThatDoNotCompleteTheCase` theory queues a case against a fake `Extranet`. Depending on `psReply`, it stores a canned reply: nothing (a critical error), tc "0", or a 55102 coverage with status "22". Then it calls `Process()` and checks the queue row's ResponseStatus and message. Each branch is a separate `If psReply = ...` line. Adding two more reply types that way gets clumsy. The "99" case needs the same coverage template as "22" and only the status differs, so I'm folding the branches into a `Select Case`. The coverage call then passes `psReply` directly for both "22" and "99".

For the unknown status I expect "Pending" with "Invalid status received for one or more benefits. - Retry 1 of 3". That keeps the same retry suffix as the 'Processing' case. For malformed content I expect "Failed" with "Invalid response received from reinsurer.". `StoreReply` probably wraps its input in a proper TXLife envelope, so it can't produce an unrecognised root. Instead I write the raw `<Unknown/>` text straight into `case-100.xml` in `loExtranet.Folder`. I'm assuming that is the file name the extranet serves for the queued case. I should confirm that against `StoreReply` before relying on it. Whether the service already produces these exact messages still needs a look. If it doesn't, the service code changes along with these tests.

The polling test runs the real `ResponseService.exe` with a short interval. It already inserts a copy of the case under ContactID 8 with a future TimeStart, to show that not-yet-due rows are skipped. I'm adding a second copy under ContactID 9 that reuses the original row's TimeStart but has Retry set to 4. That row is due in time but past the retry limit, which the messages imply is 3. The service should leave it alone even while it processes ContactID 7 to Received. The insert selects only `WHERE ContactID = 7`. That keeps it from duplicating the ContactID 8 row as well.

The final assertion changes from a single `Scalar` to a query over ContactID 8 and 9. It checks that both rows are still "Pending", comparing against a two-element array via `Rows.Cast(Of DataRow).Select`. Both expected values are equal, so row order doesn't matter. If the service does pick up the over-retried row, the assertion shows it in that row's status. One edge to keep in mind is the unique key on XMLResponseQueue. If ID plus ContactID isn't allowed to repeat ID, the existing ContactID 8 insert would already have failed, so reusing ID for ContactID 9 should be fine.